Saving a sale price list, and editing one, still goes through older per-file helpers for linking the list to exhibitions and product buyers and for updating its articles. Those helpers no longer match the shared routines the rest of the sale price code now uses. The buyer-link step only gets the list's ID, and the article update does not know which user made the edit. Creating and editing a price list should use the same shared routines as everywhere else, so the links and article updates behave the same and the code builds again.

When a price list is created, this code loads the default exhibition through `spSelectExhibition`, using `BLL.tblSetting.Setting.DefaultExhibitionID`. It then links the list to exhibitions with `InsertIntotblSalePrice_Rel_Exhibition` and to product buyers with `InsertIntotblSalePrice_Rel_ProductBuyers`, passing only `salePrice.ID` to the latter. The edit path does the same linking and changes articles through `EditArticles(articlesToEdit, bank)`. Around these helpers the sale price code is moving to shared routines. `DB` becomes partial and gets server date helpers, `tblSalePrice` gains Date, Time, Message and IsPublic columns, and there are new date-to-long conversions. The old helpers are out of step with that, so I am pointing every call at the current routines.

For exhibitions, I call `InsertTotblSalePrice_Rel_Exhibition` with the same arguments. For buyers, I call `InsertTotblSalePrice_Rel_ProductBuyer` and pass the whole `salePrice` rather than its ID. That matches the companion `DeleteFromtblSalePrice_Rel_ProductBuyer`, which already takes the entity, and it probably lets the routine use more of the list than its key. Article edits go through `UpdateArticles(articlesToEdit, user, false, bank)`, so the acting user reaches the update. I still need to check exactly what the boolean flag controls in `UpdateArticles`. Passing false has to keep today's edit behaviour and must not trigger any extra work that `EditArticles` never did. The `BLL.` prefix on `tblSetting` is redundant inside the `BLL` namespace, so I drop it.

The flow around these calls stays as it is. Article errors whose `Exception` is "IDN" are still filtered out. Exhibitions the list already links to are still skipped. Exhibition linking on the edit path only runs while `errorList` is empty. Buyer links missing from the new list are still deleted after the new ones are inserted. I also need to confirm that the new insert routines skip pairs that already exist, as the edit path relies on that. Any other callers of the old helper names, in this file or elsewhere, need a look before those names can go.

A test should create a price list with a set of exhibitions and buyers and check the link rows. It should then edit the list to add one exhibition and buyer and drop another, and check that exactly the expected links remain. It should also check that the article changes are saved, with no "IDN" errors leaking into the result.